The shared model types the Lucene searcher depends on have moved. The attachment source kind and the search result type now live under new namespaces. The searcher's partial class files still point at the old locations, so the search indexing code no longer builds. The searcher needs to build against the new layout without any change in behaviour: with `excludeForgotten` set, hits sourced from forgotten thoughts must still be filtered out.

In the `LuceneSearcher` loop, the `excludeForgotten` check compares `thing.SourceType` against the Thought member of the source-kind enum. It reaches that enum through a long path under the imported `____xx_xxxxx__x__xx_` namespace, and that path no longer holds the enum. I'll write the check against `WelreLio.Core.Model.Attachment.SourceKind.Thought` directly. The sibling partial file re-points its `______x___x_x__x__x__x` alias to that same enum, so both files agree. That file also aliases `_x__x__xx_____xx_xxx____` to `WelreLio.Search.SearchResult`, so that name is probably a type now rather than a namespace. That means I drop the plain namespace import of it here.

I'll add an explicit alias for `____xx_xxxxx__x__xx_` that points at its full namespace. That way, any remaining short references in this file resolve there and don't risk an ambiguity. I'll also add `System.Threading.Tasks` to match the other partial file, probably for `Task` use elsewhere in the class. I still need to check the other partial files and callers for stale references to the old paths.

A test should confirm that the searcher builds. It should also confirm that a search with `excludeForgotten` on still drops results whose source is a forgotten Thought, and keeps results from every other source kind.